The transition logic in DistortPlaneManager uses two look-up results named index and index2. Nothing in those names says which one belongs to the camera being left and which to the camera being entered. A reader has to trace each back to its GetCameraControlIndex call to know which plane and culling mask is being touched. The variables should have names that say their role, with no change in behaviour. The other vague local names across the project get the same treatment.

Right now the method calls RestoreCullingMasks and then looks up two positions in distortedCameras: one for cameraFlyingFrom and one for cameraFlyingTo. The first result goes in index, the second in index2. When a camera is found (result above -1), the outgoing one gets distortedCameraCullingMasks at its position with the transition-layer bit cleared, and its plane is put back on distortPlane's layer. The incoming one gets the stored mask with the transition bit set, and its plane is moved to transitionLayer and activated. Nothing is wrong with this logic. The only problem is that index and index2 say nothing, so the from/to asymmetry is easy to misread. It is also easy to swap the two by mistake when editing.

I'll rename them fromIndex and toIndex to match cameraFlyingFrom and cameraFlyingTo. Every use of the old names in this method must change so that nothing still points to index or index2. The comparisons against -1, the bit operations and the order of the statements all stay exactly as they are. This is a pure rename, so no new test is needed.